Challenged guild opponents lose their rage-damage resistance. When an opponent's attributes are copied into the local player object, the rage-damage resistance value is dropped while the other rage and death attributes come through. It should be kept, so opponents fight with the stats they were sent.

The method that fills the player object from the attribute record calls SetAttrById once per property. It covers rage probability, rage resistance and rage hurt increase, then goes on to the death attributes. Nothing maps the record's rage hurt resistance field, rageAhurtResistance, so that stat never reaches the object and keeps whatever default it had. The fix is one more SetAttrById call with the matching PropertyConst key and the record's field, placed next to rage_ahurt. That keeps the one-call-per-property pattern instead of adding a separate code path. I should check that the PropertyConst entry and the record field both exist and use these names. Other places that map attribute records may have the same gap and probably need a look.

The guild challenge test already runs a set of PropertyConst keys through ChallengedOpponentKeepsTheAttributesItWasSent. I'll add an InlineData row for the rage hurt resistance key with a distinct value, 41. That pins down that the opponent keeps exactly the value it was sent.